The Validating handlers for the X position, Y position and quantity text boxes each declare a throwaway bool, assign it the result of double.TryParse, and then test it. This is noisy and hides what the checks do. The handlers should read more directly, and validation behaviour must stay exactly as it is.

Each of XPositionMaskedTextBox_Validating, YPositionMaskedTextBox_Validating and QuantityTextBox_Validating starts with a local `flag` set to false. It is overwritten at once by double.TryParse writing into XOffset, YOffset or Quantity, and then branched on. The initial false is dead, and the variable is read only once. I want to put the TryParse call straight into the if condition, negated for X and Y and unnegated for Quantity, and drop the local. A named bool would be clearer only if the result were reused later, and it is not.

The behaviour stays the same. The out argument is still written whether or not parsing succeeds, so on a failed parse XOffset is still left at 0. The existing comment says so, and I keep it above the condition. The failure branch is not touched. It still sets e.Cancel and calls SelectAll, and the Quantity < 1.0 check still runs only after a good parse. No other code refers to these locals, so nothing else needs to change. If tests exist, they should pin down that bad input cancels validation and selects the text, and that a quantity below 1 is still caught.